The tween counter in the scaling frame is named `loadedRoutines`, which suggests it tracks something that was loaded. It really counts tweens that are still in flight and that the show and hide routines wait on. The misleading name makes the waiting logic harder to follow. The moving frame has the same counter with the same name. Both should read as counters of running tweens.

In this scaling frame, `LerpScale` raises `loadedRoutines` when it starts and lowers it after it has set the final scale. `ShowRoutine` and `HideRoutine` start one `LerpScale` per item in `scalingItems`, then yield until the counter is back at zero. The existing comment already warns that a tween stopped early leaves the count raised, so the wait loop would never end. The counter has nothing to do with loading. It counts coroutines that are currently running, so I'm renaming it to `runningRoutines`. The moving frame's `Lerp` uses the same pattern and the same name, and its doc comment already calls it a count of running item tweens. I'm renaming it there too so the two frames match.

This is a rename only. The increment, decrement and `> 0` wait conditions stay exactly as they are. I'm deliberately not fixing the stuck-counter case the comment describes in the same step. Adding a finally-style decrement or tracking Coroutine handles would change behaviour, and that belongs in its own work. The field is private, so nothing outside each class should reference it, though a quick project search for `loadedRoutines` is worth doing. No new test is needed. Existing behaviour should still hold: show and hide complete once every item tween finishes, and they end at once when the item array is empty.